The outside-borders button works, but its click handler is named as if it belonged to the inside-borders button, with a misspelling ("Insede"). Anyone reading the wiring may think the two buttons are mixed up. The handler name should match the button it serves, with no change in behaviour.

In the designer code, bbiOutsideBorders.ItemClick is wired to bbiInsedeBorders_ItemClick. That handler's doc comment says it is wired to the outside-borders button and draws only the outer edge of the selection. Its body closes the cell editor on spreadsheetSchedule and then works on the Selection if there is one. So the behaviour is right and only the name is wrong. The name looks like "inside borders", which sits right next to bbiInsideBorders in the designer and invites a wrong fix later. I am renaming the method to bbiOutsideBorders_ItemClick and updating the one subscription in the designer, so both places compile against the same name.

I could keep the old name and add a comment, or add a wrapper method. Either would keep the confusing identifier, so a plain rename is cleaner. I still need to search the project for any other reference to bbiInsedeBorders_ItemClick. I also need to check that bbiInsideBorders has its own handler and was not sharing this one. A quick check should confirm the project builds and that clicking the outside-borders button still draws only the outer edge of the selection.